The UI test that checks how a horizontal stack with ChildrenSizeMode "Scroll" is rendered measures the wrong dimension. It reads the stack's height and compares it with a sum of widths (the vertical scroll stack, the text control and the numeric input). That comparison means nothing, so the check can pass or fail for reasons unrelated to horizontal layout. The test should compare the horizontal stack's width with the combined widths of its children. Then it actually verifies that children keep their default size and the stack scrolls instead of growing.

Right now the test finds the element with the horizontal-stack form ID and stores its `Size.Height` in `heightOfHorizontalStackWithChildrenSizeModeScroll`. It then compares that value with `verticalStackWithChildrenSizeModeScrollWidth + textControlWidth + numericInputWidth`, all of which are widths from `Size.Width`. A horizontal stack lays its children out side by side, so the dimension that matters is its width. Its height is usually far smaller than the summed child widths, so the `<=` check almost always holds and hides any real regression. This looks like a copy from the vertical-stack case, where height was the right axis.

The fix is to read `Size.Width` from the same element and compare that. I also rename the local variable to `widthOfHorizontalStackWithChildrenSizeModeScroll` so the name matches what it holds and doesn't mislead the next reader. I keep the direction of the comparison as it is: the stack's width should be no larger than the children's combined default widths. The idea is that in Scroll mode the children keep their natural size and the container does not grow past them. The assertion message and the `exList.Execute` wrapping stay the same.

Now that the check actually means something, it may start failing if rendering adds padding or borders to the container beyond the children's widths. If so, the test should fail, and the tolerance question should be handled on purpose rather than hidden. Other measurements in this method, such as the ExpandThenScroll vertical stack that follows, probably deserve a similar look for axis mix-ups, but I limit this change to the horizontal scroll check.